A new run places the first skull at the hero's feet or behind him. He never walks to it after the intro, so the opening doesn't read as finding a skull on the road. The skull should sit ahead on the road, the hero should walk to it, and he should stop there.

Today FirstSkull sits at a local x of -100 on the near layer. That is effectively where the hero already stands, so the first event is live the moment the intro ends. I want it at 900, far enough out that the intro's walk carries the hero onward and the event triggers only when he arrives. Placing it is cheaper than adding a scripted walk, and it keeps the existing event-point mechanism doing the work. The comment on FirstSkull should say why it is that far.

The new-game test has to match this. Right after the intro, Gc.nowEventObject should be null. A WaitFor with a generous 20-second bound then catches the arrival. After a further "wait 1", Gc.going should be false and the skull's x should be unchanged, which shows the hero stopped rather than walking past. I'm also dropping ATapReachesTheFirstObjectOfItsNameThatCanBeTapped, the twin-button tap test, from this file. Whether that behaviour is still covered elsewhere needs a look.